Two separately deserialized `OdsRunbookIntegerParameter` objects that carry the same unknown JSON members never compare equal. Their extra members are only matched by reference. Equality and hashing should depend on the content of those extra members, so that round-tripped or duplicate payloads behave as equal values in comparisons, sets and dictionaries.

Today `Equals` first requires `base.Equals`. It then accepts `AdditionalProperties` only if both references are identical, or if `AdditionalProperties.Equals` holds. That is plain object equality on what is probably an `ExpandoObject`, so it is effectively reference identity. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`. Two objects deserialized from the same JSON therefore differ whenever they carry extra members.

The extra data probably also lives as JSON tokens in `_jsonExtensionData`. I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content gives equal hashes. Walking the expando dictionary by hand would need its own recursive value comparison. I'll keep the existing null guards and reference shortcut, and drop the stale comment describing reference matching. Other generated models use the same pattern and need the same fix. A test should deserialize identical JSON with extra members twice and assert equality and matching hashes, then check that differing extra values compare unequal.